Tests for the app's jobs need to start it once and then keep typing commands into the same running session, but the command loop can only be reached by starting the app afresh. A command that fails in an unforeseen way ends the whole run instead of being logged. Image scales also print with float noise, so the text shown is unstable to compare.

Right now the Run method registers the scenes, boots "start", advances frames and then reads commands one per line in the same body. So a test can only send commands as part of a fresh start. I'll move the reading loop into its own public static method that takes a TextReader and a TextWriter, and have Run call it, so a test can keep driving the app that is already running. The loop's catch is filtered to TargetInvocationException, FormatException and IndexOutOfRangeException. Anything else, such as a null reference from a missing object, escapes and kills the session. I'd rather log every failure through Debug.LogException, still unwrapping InnerException, and carry on with the next line.

Two smaller fixes fall out of this. First, words.Skip(2).ToArray() yields a string[] that is held as object[]. If the invocation code probably converts arguments in place, storing a non-string into it throws an array type mismatch, so I'll build a true object[] with ToArray<object>(). Second, the image line prints localScale.x raw, so a value like 0.9 shows float noise. I'll round it to two places as a double before comparing it with 1 and formatting it invariantly. Tests should pin down that a second batch of commands acts on the same state, that a bad command doesn't stop later ones, and the exact "[image name xN]" text.